The writer-side code fills the customer config table using bare slot numbers 24 and 25 for port mode and VDD source. The readers use the same bare numbers. Slot meanings should be named in one shared place so writers and readers can't drift apart.

Right now this method copies the PIO config into custinfo. It then writes GetPortMode() into custinfo[24] and WriterProgramIO.VDDSource into custinfo[25]. The window that reads these back for display also uses 24 and 25 directly, and the hexinfo table elsewhere is full of bare indices too. Nothing ties writer and reader together except the numbers matching by hand. A reader cannot tell what slot 24 means without tracing the code.

I'll switch both writes to the named CUST_PARM_ADDR members CUST_IOMUX_PORT and CUST_IOMUX_VDDSRC. I'll do the same in the reading window and, for hexinfo, with HEX_PARM_ADDR. A cast to int keeps the array indexing as it is. The enum values must stay 24 and 25, so the stored layout doesn't change, and those members still need a check in the OffsetAddress definition. The Array.Copy of pio stays as it is. Its length should stay below those slots so it doesn't overwrite them; that is worth checking. A test should confirm that port mode and VDD source land at 24 and 25 after this runs.